Large parts of the game loop have no end-to-end coverage. The existing job tests stop at a few screens, so the auto-tap item, the ruin and restart flow, the revival boosts, daily missions, secretary notices, tips, options (volume, language, cloud save and load), coupons, achievements, sharing, the ruby store, saving on pause and quit, the back key and the background music could all break without any test failing. I want each of these pinned by a scripted play-through. I also want every test to fail if the game logs an exception along the way, even when the assertions still pass.

The test class already drives the game through the Play harness. It runs scripted commands such as "tap", "click", "back" and "wait", and it reads state through Play.Label, Play.Shown and Play.User. ToGame plays the intro, taps, and waits for the Game scene. Playing goes further, past the tips and the welcome coupon message. With these helpers I can write each feature as a short script plus assertions, without reaching into internals except where I need a precondition. Examples are forcing an event's probability, setting a mission counter to one below its target, or calling PopImageMessage directly.

I want one test per feature, each checking both the happy path and the refusal or edge case. For the auto-tap item, one item is spent and gold rises. With auto-continue on it keeps spending, and with it off the count stays put and the button re-enables. For ruin, four shakes with E03 forced to probability 1 should show the fail screen with the previous city level. The test checks the revival points granted, gold reset to 0, the score reported, the achievement recorded and a screenshot written. After closing, the city level label should read 1, the event progress should be 0.25, and the secretary should say "Let us rise again!". I call Play.Calm first, which probably keeps other random events from interfering. The revival screen should raise the tap boost with a point and answer "Not enough points." when none are left. A coupon should pay once and then report it was already used. The back key should close the top popup, and with nothing open it should ask to quit. The third share should grant five auto items and hide the share button. For the store, clicking a product alone must not add ruby. Ruby should appear only once the purchase completes as paid.

Secretary notices depend on time. So instead of asserting a message at a fixed second, I sample the label once a second for 24 seconds and collect the distinct messages in order. The second slot is allowed to be either of two texts, because which one appears there can vary. After an upgrade I only check that the forced caption shows up shortly after the popup closes.

A silent failure is the real risk. An exception inside a callback can leave the UI in a state that some assertions still accept. So Play.Dispose should copy Debug.exceptions before Engine.Reset clears things, delete the data folder as it does now, and then assert the copy is empty. This applies to every test, old and new, which is the point. I take the copy before the reset, since the reset probably clears the list.

ToGame's final wait is 2 seconds today. Several of the new tests act right after entering the Game scene, for example pressing back on the tips or reading the coupon message. The scene probably needs a little longer to settle, so I will lengthen that wait to 3 seconds. Playing builds on ToGame, so it picks up the change too.

Persistence and sound need care. The save test should check that pause writes UserInfo.json with the new gold. Quit should set Application.hasQuit. A fresh start should show the later value and a login count of 2. The sound test should check the BGM clip per screen, playback stopping on pause and resuming on resume, and a mute setting both the volume and the saved bgm preference to 0. Cloud save and language switch go through confirm dialogs and a restart, so the waits after OK must cover the reload before I read the Japanese button label.